The Ny5A project class still describes its chip family as the generic ADPCM IC entry and pulls its error texts through message enums. The sibling project classes (Ny4A, Nx1EF, Ny6A, Ny7A) are being aligned to the reworked chip-family names and to plain numeric message keys. This class should follow the same scheme. Its import check and error messages should name Ny5A. The audio-files export should be tagged with the Ny5A family. The file should also drop imports it no longer needs, so it builds and behaves like the other project types.

The import check in `Parser` computes `projectType` from `EnumUtils.GetString(NyChipFamily.AdpcmIC)`. It rejects the file unless the chip type string contains that name and `IsNy5A` passes. The same name goes into the error text fetched with `UITextEnum.ImportIsNotCorrectProjectType`. The export path passes `NyChipFamily.AdpcmIC` to `ReplaceAudioFilesSection`. The family this class serves is Ny5A, so the name used in the containment check, in the message and in the audio export should be Ny5A. With a generic ADPCM label, the containment test probably does not match real Ny5A chip types. Even where it does match, the error message names the wrong family.

The sibling classes move from `Ny4F`, `NX1EF` and `Ny6` to `Ny4A`, `Nx1EF` and `Ny6A`. They also replace their various message enums (`MessageCode`, `ImportFileMessage_ChipErrorMessageEnum`) with numeric keys. Key 14 is used for the wrong-chip or bad-format message and key 15 for the melody/import-failure message. Keeping `UITextEnum` here would leave this class as the odd one out, and that enum may not survive the same cleanup. So I'll use 14 for both the wrong-project-type branch and the catch block, and 15 for the melody database mismatch. I could introduce named constants instead, but the other classes use bare numbers and I want consistency within this change. Both templates still take a single `{0}`, filled with `projectType` or "Md2", so the formatting stays the same. The usings for `Quaneno.Wpf.AvalonEdit.Document` and `Mp3Like.Domain.Qcode.Compiler` look unused here, and I'll drop them. I still need to confirm nothing in the unshown parts of the file depends on them.

I also need to check that `NyChipFamily.Ny5A` exists in the enum. `EnumUtils.GetString` should return a string that actually appears in Ny5A chip type names. `ReplaceAudioFilesSection` probably branches on the family, so I should confirm that it handles Ny5A as it previously handled `AdpcmIC`.

Tests should pin down three things. Importing a file for another chip fails with key 14 formatted with the Ny5A name. A Ny5A file with a mismatched melody database fails with key 15 formatted with "Md2". Export hands Ny5A to the audio-files replacement.